The readxml methods on the SDT entry classes (the DIG…Entrada types and their Dados sub-types) each name their return code differently. This file uses ReturnVal, while sibling classes use result, soapError and other names, even though the logic is identical everywhere. That makes the generated-style SOAP readers harder to compare, search and review as a set. I want every readxml to call its status variable the same thing, with no change in parsing behaviour, return values or error messages. Then a reader can diff one class against another and see only the real differences.

Today readxml in this class keeps a short ReturnVal that starts at 1. It records the result of each oReader.Read() and of the nested Dados.readxml call, and it controls the while loop. When a child element is not recognised, it is set to the negated count of children processed so far. The method returns it at the end. The sibling classes in this family do exactly the same thing, but some call their local result or soapError instead. The problem is only one of naming consistency. Nothing in the behaviour is wrong.

I'll settle on GXSoapError as the common name and use it across all these classes. It says what the value is for, a SOAP read status where values of 0 or less mean failure, better than a generic ReturnVal or result. Picking one name and applying it everywhere is better than keeping whichever name each file happens to have, because the goal is for these readers to line up when diffed. I'm not restructuring anything: no helper method, no shared base logic. That would widen the change beyond a rename.

Every occurrence has to move together, or the method won't compile. That covers the declaration, the initial Read assignment, the loop condition, the readOk checks for CK and Dados, the assignment from the nested Dados.readxml, the reads after each child, the negative error code, and the final return. The casts to short stay exactly as they are in this file, even where a sibling assigns oReader.Read() without a cast. The sSOAPErrMsg text, the IsSimple and AttributeCount test before reading Dados, and the NodeType == 1 loop condition are all untouched. The other SDT classes, including the Dados types with EmpCodigo and EmpRuc, get the same rename in the same pass.

Since behaviour shouldn't move, tests should pin down the existing contract rather than anything new. A self-closing element should return 1. Well-formed CK and Dados children should populate the fields and return a positive value. An unexpected child element should return the negative child count and append to context.sSOAPErrMsg. Running these across a couple of the renamed classes would catch a missed occurrence or a mistyped variable.